The UI test harness cannot yet support tests for the main weapon window, range visits and picture windows. The dialog watcher fails when no file dialog has been opened yet. It also presses message box and file dialog buttons from inside its own check, so a click that opens another dialog can stall or misbehave. The sold/gifted/loaned display setting carries over from one test to the next, which can change which weapons are listed. Tests also need real small JPEG files to pick and load, kept outside the program's own folder.

The watcher scans open forms. When it finds a message box, it records the text, takes the next queued answer, and clicks the matching button on the spot. When PickFile is set, it reads the private form field of Dialog through Field and checks Visible. If no common dialog exists yet, Dialog is Nothing and that reflection call fails. The new main window and range tests show message boxes long before any file dialog, so the check has to treat a missing Dialog, or a missing form inside it, as "no picker open". I keep the existing order: fill fileNameComboBox, clear PickFile, then press openSaveButton.

The direct Click is the bigger problem. It runs inside the watcher, and pressing OK or Open returns control to the form's code. That code often shows the next message box straight away, for example "New Item has been Updated." after a Yes. That nested modal loop then runs inside the watcher's own call, where the watcher probably cannot fire again to answer it. Posting the click through Pump.BeginInvoke lets the watcher finish first, and the click runs later from the message loop. I pick the button and capture it in a local before posting. Otherwise the lambda would read state that has changed by the time it runs. For the same reason PickFile is cleared before the open click is queued.

FreshStart already deletes data.db and the two legend ini files, but SoldGiftedLoaned is a saved user setting and survives between tests. The weapon list tests insert rows with soldgiftloan set. If a test toggles that setting and it leaks, the next test's list and counts differ. Setting it to False in the reset puts every test on the same default.

Picture tests need real image files. I add a Files folder under the temp path, created on first use. Files written to Folder, the startup path, would land where the dialogs open and next to the database. A MakeJpeg helper saves an 8×8 bitmap there and returns its path, so tests can base64 it or hand it to PickFile. Tests should pin that the first weapon row loads its picture, that saved range pictures round-trip through the database, and that chained Yes/OK answers are both consumed and recorded in Messages.